In the additional tools wizard, the Next button is disabled on the pipe tab (the third tab, index 3), so users cannot step forward to the room tab after it. Next should stay enabled there so the whole tool sequence can be walked through in order.

The step-switching code in the additional tools view model sets the buttons for each step. For case 3 it sets SelectedColumnIndex to 7 and PrevButtonEnabled to true, but it sets NextButtonEnabled to false. That case is probably the pipe tab, and the test suggests a room tab at "4" comes after it. The false value looks like leftover from an earlier layout where the pipe tab was the last one. The fix is to make NextButtonEnabled true in that branch. Adding a special case elsewhere would be more work. I still need to check that case 4 and any later steps set their own button states correctly, so the last tab still turns Next off.

In the app test that visits each tab in order, I will assert Tools.NextButtonEnabled right after opening the pipe tab ("3") and before the room tab ("4"). That ties the expected state to the exact step that used to be wrong.